The diamond-purchase test checks the credited balance on an in-memory user object, so it cannot tell whether the purchase is actually persisted on the server. It should instead confirm that the profile a later login would fetch shows the 1200 credited diamonds on top of the 20.

Right now, after `buyProduct` and pumping until `validateList` empties, the test asserts `user.diamond` equals 20 + 1200 and `UserData.current.diamond` equals `diamonds + 1200`. `user` is probably a test-side object. If so, asserting on it shows only that something in memory was bumped, not that the stored profile changed. A regression where the server credits the session but never saves the balance would probably pass unnoticed. What matters to a player is that the diamonds are still there the next time they log in.

So I keep the `UserData.current` check and replace the `user.diamond` assertion with a round trip. I call `socket.fetchUserProfile`, pump until the callback fills a `profile` Hashtable, and assert `intForKey("diamond", 0)` is 20 + 1200. The default of 0 makes a missing key fail the test rather than throw. I pass null for the failure callback. That is probably acceptable because the pump condition never becomes true and the test stalls, though whether `Harness.Pump` times out still needs a look. The replay check that follows stays as it is.